The licence dialogs report their outcome with generic names like OK, Enter and Cancel. These hide what the user actually chose: buy a licence, visit the website, or just close the window. Callers acting on the result have to know the mapping by heart, and that is error-prone. The results should say what the user did.

Right now the expiring-licence and expired-licence paths each show a WinForms dialog and switch on its DialogResult. OK returns LicenseDialogResult.OK, Yes returns Enter, and anything else, including closing the window, returns Cancel. The comment above the first switch repeats that same generic mapping. These names are leftovers from button labels, not user intent. "Enter" in particular says nothing about going to the website. I rename the results so both switches return Purchase, GoToWebsite and Closed, and I fix the comment to match. The underlying DialogResult mapping stays as it is.

This is part of a wider rename. TaskDialogResult is moving to positional names like FirstButton and FirstCommandLink in the task-dialog code, so the enum definitions and every consumer of LicenseDialogResult have to follow. I probably need to check that callers which compare against OK, Enter or Cancel are updated. Any Closed fallback must still behave the way Cancel did. A test should pin down that OK, Yes and any other result, such as window close, map to Purchase, GoToWebsite and Closed for both dialogs.